The generated Caché proxy for the Chauffeur class in DBFakturierung.SD still describes return types and property metadata with the older CacheDataType identifiers. The other generated proxies in the solution are being moved to the client type identifiers of the newer InterSystems provider, so this class is now out of step with them. It should be expressed the same way so the whole project builds against one provider. Every property accessor, instance method and class method must keep returning the same values as today. The class metadata must also still pass the server check.

Each wrapper in this class follows the same pattern. It gets a CacheMethodSignature from the connection and declares the expected return type with SetReturnType. It adds the arguments, calls the server through GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and then casts ReturnValue to a concrete wrapper such as CacheStringReturnValue, CacheStatusReturnValue, CacheIntReturnValue or CacheBinaryReturnValue. The static setup registers the client type and adds three PropertyInfo entries: BenutzerOid, EinsatzPos and Handy. Each entry has a type code, a third numeric field and a checksum. Today every one of those type codes comes from CacheDataType.

The reason for the work is consistency with the provider the rest of the solution now targets. Sibling proxies are being rewritten to use ClientTypeId for the type codes, so this class has to use the same vocabulary. Otherwise it probably will not build once the old enumeration is no longer used. As the existing comment says, the return type has to be set before the call because the cast afterwards depends on it. A wrong replacement would not fail at compile time. It would surface at runtime as an invalid cast or a wrongly unpacked value.

Most replacements map by name: CacheString to tString, CacheVoid to tVoid, CacheStatus to tStatus, CacheInt to tInt and CacheObject to tObject. Two need more care. CacheBoolean becomes tBool, and CacheLongVarBinary becomes tBinary. The binary one matters for the two EinsatzPosGetObject overloads, which still cast to CacheBinaryReturnValue. I want the whole file to use the new names rather than a mix, because mixed enumerations would be harder to read and to regenerate. I am keeping the return-value wrapper classes as they are. Only the type codes move.

In another file's metadata, the third PropertyInfo argument moves to ClientObjTypeId values such as tUnknown and tArrayOfDT. Here the entries use plain numbers: 0 for the strings and 5 for the EinsatzPos relationship. A similar file also passes 5 for a relationship property in the same position. I am leaving these numbers alone. I still need to check that the PropertyInfo constructor overload I end up calling accepts them as intended. The checksums (1518 for the strings, 45161 for EinsatzPos) stay unchanged, since they are compared against the server. The comments pin the count to exactly three properties and thirty-four method checksum entries, and neither count changes.

The other hand-formatted class methods further down the file need the same treatment. These are the ones that return strings, statuses and booleans using K1 and _argument1. I need to search for any leftover CacheDataType reference anywhere in the file, including the helper sections not touched by the obvious pattern. The using directives probably already cover ClientTypeId through the same CacheTypes namespace, but that needs a look.

A test should call at least one wrapper of each return kind against a live server. That means a string property (BenutzerOid, Handy) and a void class method (%ComposeOid, DeleteTextFromId). It also means status-returning calls such as %DeleteExtent or %SaveIndices, int-returning calls such as GetFirstNumber or %IsA, the boolean-returning class methods, and the binary EinsatzPosGetObject. Each one should come back with the expected value and no cast exception. Opening an instance should also confirm that metadata validation still accepts the three property entries and the method checksums.